Some local variable names in the achievement code are misleading. In TestForAwards, the table length is stored in a variable called `index`, even though it is the loop's upper bound and not a position. The two award data objects built from the time since the player last played are called `donow` and `donow2`, which says nothing about which achievement each one belongs to. I'd like these renamed so the code reads correctly, with no change in behavior.

TestForAwards reads DB.ACHIEVEMENTS.Length into a local named `index`. It then loops an enum `i` from SneakyPeek while `(int) i < index`. The value is really the number of entries and serves only as the exclusive upper bound, so `count` says what it is. This matters most next to the comment that says the enum values themselves act as indexes; a second "index" is confusing there. Further down, the method that works out `hours` and `days` since lastDT builds two WDAchieveData objects, one for HelloStranger with days and one for WelcomeBack with hours. It names them `donow` and `donow2`. I'll name them after their awards, `helloStrangerData` and `welcomeBackData`, so a reader doesn't have to look at the constructor arguments to tell them apart.

These are local renames only. The comparison stays a strict less-than against the same length. The call order stays HelloStranger first, then WelcomeBack. The arguments stay the same. All of these names are method locals, so nothing outside the file can refer to them and no other files need to change. Behavior is identical, so no new test is needed. If tests exist, they should still pass: each award is checked once in table order, and the two time-based awards are still tested with days and hours respectively.